The laser "on" test button does not exercise the beam output path. After enabling MO it sends the power/frequency/pulse block twice instead of switching BS (P19). The test should enable MO, enable BS, hold for Ld_Dly, then disable BS and MO.

Today LaserOn_Test_Click enables MO, then calls GetOPSendData(10, true), waits Ld_Dly milliseconds, calls GetOPSendData(10, false), and finally disables MO. Each step retries until `flag` clears or `times` reaches `checkTimes`. The doc comment calls the index-10 frame the power/frequency/pulse block. So the test only re-sends settings around the wait and never drives BS. I still need to confirm in GetOPSendData that index 8 builds the P19 (BS) frame, with the bool selecting enable or disable.

GetOPSendData already takes an on/off flag, so switching the index from 10 to 8 in both calls is enough. The retry loops and the blocking wait stay as they are, and I don't need a new helper. I'm updating the summary to describe the MO (P18), BS (P19), wait, BS off, MO off order. It should also note that an early return on a failed step can now leave BS enabled as well as MO. A test should check that the frames go out in that order and that the index-8 frames match the expected P19 enable and disable commands.